Converted document pages and multi-picture selections on the phone side arrive in whatever order the file system lists them. They also join paths with a hard-coded backslash, which breaks off Windows. Pages should come through in name order, and paths should be built portably, so that books and slides show pages in the right sequence on every platform.

Right now the selection handler builds each source path by gluing result[0] and a file name together with "\\". That only yields a usable path on Windows. Elsewhere the loader gets a file name that contains a literal backslash. Path.Combine uses the platform's separator, so I'll use that. The PPT/PDF status callback passes Directory.GetFiles(OfficeFileUpload.fileSaveDir) straight to HandlePPTCallback, in both the success and failure branches. GetFiles promises no order, so the pages can end up shuffled. I'll read the directory once and sort it with StringComparer.OrdinalIgnoreCase, so that names differing only in case sort together. Then I'll hand the same array to both branches. The existing comment still holds: every file in the folder is passed on, not only this run's pages.

The same ordering fix belongs in MegaBookMgr and FlowImageMgr, since they pair files or index folders by position. The tests should pin that widths come out in name order without re-sorting, and that the first flow-image set after sorting is the one picked.